Every screen that calls the server repeats the same handling for the `baseinfo` reply. A null reply shows the connection message msg9001. Any status other than "1" shows the server's message, and error code 1005 (expired token) shuts the app down. These copies can drift apart. The change-password form and the message and data panels should share one consistent behaviour.

Right now the change-password handler calls `Service.Post_ChangePassword` and branches on its own. On null it shows `FrmMessage` with `MessageInfo.msg9001`. On `Status == "1"` it reports success and closes. Otherwise it shows `ret.Msg` and calls `Application.Current.Shutdown()` when `Status` is "0" and `Error_Code` is "1005". The two `returnData` methods in UCMessage and UCData repeat the same three branches, apart from their success callbacks. I'm adding a static `FrmMessage.IsSuccess(baseinfo)` that returns true only for a non-null reply with status "1". Otherwise it shows the error dialog, handles the 1005 shutdown, and returns false. The dialog is already in `FrmMessage`, so that's the natural home, rather than a separate helper class.

Each caller then keeps only its success action. The callbacks only touch `ret.Msg` after `IsSuccess` returns true, so a null reply can't be dereferenced. Other callers that use this pattern probably need the same update. A test should pin down four cases: a null reply shows msg9001, status "1" shows no dialog, status "0" with code 1005 shuts the app down, and other failures just show `ret.Msg`.